The nest selection menu no longer builds against the current MainGUI dialog and shop calls, so the nest's jewel upgrade and "buy egg" buttons are broken. They should build again and behave as before: a plain jewel upgrade dialog, and the egg shop tab without any attribute filter.

In the nest's button handler, the jewel upgrade case reads `jewelsToBuy` from `DApiReceiverData.masterNestLists`, indexed directly by master id. It passes that value to `SetUpgradeDialog` with only a value type, value and game object. The `buy_egg` case, once `TutorialAction(Button_Kind.BUY_EGG)` allows it, starts `MakeShopPage` with only the EGG tab. `MainGUI` probably now expects an upgrade type for the upgrade dialog and a sort attribute for the shop page, so these calls no longer match. This is the same kind of fix as other callers that now pass extra arguments, such as the jewel mine's `SetFinishDialog`.

I only supply the new arguments and leave the logic alone. The nest's jewel upgrade is an ordinary one, so it gets `UpgradeDialog.UpgradeType.Normal`. The egg shop from a nest should not be filtered, so it gets `SortUI.DINOSAUR_ATTRIBUTE.NO`, the value the breeding hint dialog now treats as "match everything". A check should confirm that the file compiles, that the upgrade dialog still shows the master jewel count, and that the egg tab lists every attribute.